In the two property-changed callbacks of CMSGroupContainer, for IsHeaderClickEnable and ColumnNumber, the sender is cast to CMSGroupContainer but stored in a local named itemsControl. The name points to a different kind of control and misleads readers. The code should read honestly, with names that match what they hold, as in the rest of the app's tidy-up. Behaviour must not change.

Both callbacks cast d to CMSGroupContainer with "as". The IsHeaderClickEnable callback then calls SetHeaderStates with the new bool. The ColumnNumber callback calls SetItemWidthByColumn with the new int, which is used as a divisor. The local is called itemsControl, which suggests an ItemsControl rather than the control that owns these properties. I am renaming it to container in both places, since that names the actual type without repeating the class name. Other files are getting the same kind of clarity renames, such as grid to slider, fm to frame and vid to playInfo, so this keeps the style consistent.

This is a naming change only. The casts, the guard condition and the method calls stay exactly as they are, and I am not touching the registration metadata or the default values of true and 1. The guard logic is a separate question and should get its own look rather than be slipped into a rename. Nothing outside these lambdas refers to the local, so nothing else needs updating. A test should only confirm that behaviour holds: setting ColumnNumber still triggers the width recalculation, and setting IsHeaderClickEnable still updates the header states.